Our render-tree builder code across the front-end components is full of explicit casts on values passed to AddAttribute and AddComponentParameter, such as (object) on ids and collection casts on Data parameters. These make the code noisy. Please tidy them away without changing any rendered output or component behaviour.

In the collapsable panel both id attributes pass a conditional that yields either a prefixed string or 0. The 0 is cast to object to give the two branches a common type. That cast is probably not needed any more: the conditional can be target-typed to the parameter, and since int cannot become string, it should still bind to the object overload of AddAttribute. The same reasoning covers (object)Model.Id on PrintPreview, the collection casts on grid and combo Data parameters, and the (Func<Task>) cast on the onclick lambda. In each case I'm relying on overload resolution landing on the same overload it picks today.

The risk is a silent overload change. A bool or string overload could produce a different attribute, and a delegate cast matters for event handlers. So I'll keep casts where dropping them changes the target, like the RenderFragment casts. The other components shown need the same treatment, and any comments that mention the cast selecting the object overload need a look. A render test should check that a panel with an Id gets "collapsable-" plus the Id, and that one without keeps its current id.